The StartTests suite is meant to cover a new player's starting state and timers such as vigor regeneration. It also holds a check on overspending diamonds and money, which is not a start-of-game concern. Take that check out so the suite keeps its focus.

StartTests builds a player with NewPlayer and checks what a fresh account looks like, for example VigorRegeneratesEverySixMinutesUpToTheCap. SpendingMoreThanHeldFailsAndChangesNothing is different. It asks ConsumeDiamond and PayMoney for one more than the player holds, expects both to return false and leave diamond and money unchanged, then spends exactly the held diamonds and expects zero. That tests the spending rules, not the starting state, so it belongs in a suite about currency rather than here.

I will delete the whole test method, with its [Fact] attribute, and leave the rest of the class alone. NewPlayer is still used by the other tests, so no helper becomes unused. Dropping the test does not make overspending acceptable. Before I rely on that, I still need to check whether another test already pins the same behaviour: a failed overspend returns false and changes neither balance, and spending the exact balance leaves zero. If nothing does, that test should be added in a currency-focused suite rather than lost.